The Recibido total for NCV and EFC payments is overstated. Every row with a nonzero VADP adds its amount again, so a payment split across several documents counts once per row. Each distinct payment should count only once. Otherwise the cash-close figures are wrong.

In the loops over FilasDatos, the guard is meant to skip rows that repeat the payment already counted. It compares NUDP against NroDocto and VADP against Abonado. NroDocto is updated when a row is counted, but Abonado is reset to 0 and never set inside the loop. So for any nonzero VADP the condition is always true, and each row adds to Recibido. That holds for FilaTotalNCV and also for FilaTotalEFC, where the amount is negated. The fix is to assign Abonado = VADP next to the NroDocto assignment, so the pair really tracks the last payment counted. I'd rather do that than rewrite the dedup, since the guard's intent is already clear.

One edge case: two consecutive rows with the same number but different VADP still both count, which the condition allows on purpose. Rows of the same payment that are not adjacent would also count twice. That depends on ordering, which I should probably check. The per-branch routine elsewhere has the same flaw, with nCambioRecibido never set, so it needs the same fix. A test should cover one payment applied to two documents and check that Recibido counts it once, negative for EFC.